In the UI test helper, Wait(form) can return before the action started with Begin has finished. If a test opens a modal dialog that way, closes it, and then waits, the code that acts on the dialog's result may still be running. The test then asserts against a stale state and fails only some of the time. Wait should also cover that action, so tests become deterministic.

Today Begin hands its action to marshal.BeginInvoke and throws away the IAsyncResult, so nothing keeps track of it. Wait first runs an empty action through Run so that the form's Shown event goes first. It then waits on the workers it finds in form.tpm.Workers. Once a test closes a dialog, the rest of the begun action (handling the result, probably starting new workers) is still queued or running on the UI thread. The empty Run may return before that code has added its workers, so Wait can miss them entirely.

I'll store the IAsyncResult in a field in Begin. In Wait I'll call EndInvoke on it before the existing steps, then clear the field so a later Wait doesn't end it a second time. Ending it first means any workers the action starts already exist by the time the worker list is taken. EndInvoke also rethrows exceptions from the action, which is better than losing them. If Begin is called twice without a Wait in between, only the later call is tracked, so the doc comment should say "the action begun last". A test should close a dialog whose result starts work, then check the outcome straight after Wait.